The MARK_DDL and HOBT_DDL command kinds are declared as enums nested inside the log record class, so the log reader has its own private copy. Code that reads databases and backups cannot use the same type and has to convert or duplicate it. The wanted outcome is one shared command-type definition, used by both readers, with the same values and behaviour.

Right now the log record class nests MARK_DDLCommandType and HOBT_DDLCommandType, each byte-backed with Unknown=0, CREATE=1, UPDATE=2 and DELETE=3. The LOP_MARK_DDL_Command and LOP_HOBT_DDL_Action properties return these nested types. The doc comment notes that the enum is cast straight from one byte, so an undefined value passes through without a name. I want these types to live with the database reader, in Quest.DatabaseReader.SqlServer.PL. The log reader would then reference that namespace. Keeping two copies and mapping between them is the other option the code suggests, but it adds conversion code and lets the copies drift apart.

I drop the nested enums and import the shared namespace, so the two properties keep the same type names. The shared definitions probably need to keep the byte backing and the exact values, because the properties cast raw bytes. Any caller that names the types through the enclosing class still needs a look and an update. A test should check that both properties return the shared types, that bytes 0 to 3 map to the same names, and that an undefined byte still comes through unchanged.